Window output leaks native Direct3D objects. Every frame it pushes to a window leaves behind a texture reference, and closing a window output never frees the render targets and destination textures it cached. Memory and GPU resources grow over a long session, so each frame's references and the cached objects on shutdown need to be released.

Each frame, WindowOutput gets the source texture with `frameSRV.Resource.QueryInterface<Texture2D>()`. That produces two references: the `Resource` wrapper, which is probably a fresh reference on every access, and the queried `Texture2D`. Neither is ever disposed, so a reference leaks per frame whether the frame goes through the cropped render-target path or the plain `CopyResource` path. Switching to `ResourceAs<Texture2D>()` should handle the intermediate resource inside the call. I then dispose `sourceTex` once both branches have finished with it, and before `mutex.Release(0)`.

`Dispose` currently only unsubscribes from `Router.Instance.CaptureSourceChanged`. The views in `cachedRTVs` and the textures in `cachedDestination` stay alive. I keep the unsubscribe first so no new entries are created, then dispose every value in both dictionaries. A test should render several frames and check that reference counts stay flat. A second test should check that every cached view and texture is disposed after `Dispose`.